When a function is opened for editing on iSeries (Platform=AS400), the routine designer should show the body that follows the parameter list. A parameter whose name contains a keyword, such as p_begin_at, should not change where the shown body starts.

The function-open path on AS400 probably cuts the designer text at the first place "BEGIN" appears in the routine source, matched without regard to case. That match can land inside a parameter name like p_begin_at, so the designer opens partway through the parameter list and not at the real body. I still need to check exactly how FuncOpenDefn finds that start point on this platform. Matching BEGIN only as a whole word would be a narrow fix. I would rather start the search after the closing parenthesis of the parameter list, because that is what "the body that follows the parameters" means, and it also holds for names that are whole keywords. The paren scan has to skip nested parentheses in types such as DECIMAL(5,2) and in default values.

The test creates func_begin with p_begin_at, sets SIGNATURE to func_begin(INTEGER) and runs FuncOpenDefn with Platform=AS400. It should pin that the first designer view's text starts with "BEGIN RETURN p_begin_at * 2;". Afterwards it drops the function.